The toolbar control has three defects. Serializing an empty toolbar that is marked dirty throws, because the save path assumes an item array exists. Each time the command collection is attached, another change handler is added, so command changes are processed several times. The background is painted solid red instead of the control's BackColor. All three should behave normally so toolbars save, update and render correctly.

In the serialization routine, the non-load branch copies this.items and assigns the owning toolbar to every element. When the toolbar has no items, this.items is null and the loop throws. I add a null check to the branch condition so a null array just skips the owner assignment. On load the array comes from persist.Serialize with ObjFlags.NoNewObjects, and I leave that unchanged. In the branch that clears Flag6 and attaches commands, the code does CommandChange += on every pass, so OnCommandChange fires once per extra subscription. Removing the handler immediately before adding it keeps exactly one subscription. An unmatched -= on a .NET event is a no-op, so the first pass is fine. I prefer this to tracking a "subscribed" flag because the fix stays local. If the command collection object can change between passes, the old instance would still hold a handler, and that probably needs its own look.

In the paint setup, brushBack is created with Color.Red even though color has just been read from BackColor and blended into colorTop and colorBottom. Using color fixes the background. Tests should check three things: saving a dirty empty toolbar does not throw, repeated attach passes give one OnCommandChange call per change, and the background brush matches BackColor.